The decal batching code names the same things differently from one method to the next. The layer-number parameter of ClearLayer is just `i`. In ValidateLayerAndBatch, the dictionary of all layers is called `layer`. In the drawing code, the loop variable over that dictionary is called `key`, even though it holds a whole layer entry. Readers have to work out what each name really refers to. The names should describe what they hold, with no change in behaviour.

Right now ClearLayer takes `int i` and removes that key from the `layers` dictionary. ValidateLayerAndBatch takes the whole `SortedDictionary<int, List<DecalBatch>>` but calls it `layer`. So expressions like `layer[layerNum]` read as if one layer were being indexed, when really it is the collection of all layers. In DrawLayers the loop writes `foreach (var key in layers)` and then reads `key.Value`. The variable is a key/value pair, not a key, so the name is misleading there too. None of this is a bug. ValidateLayerAndBatch still finds the batch by id, removes it and decrements `batchCount` when it has no decals, and clears the layer once its list is empty. The problem is only that the naming is confusing.

I'm settling on one convention: the dictionary is `layers`, the integer key is `layerNum`, and one entry in the loop is `layer`. `layers` and `layerNum` are already used elsewhere in these signatures. I'm only renaming parameters and locals, so call sites are unaffected, because they pass arguments by position. I should still check for any named-argument uses. No new test is needed. The existing behaviour of adding and removing decals, and of drawing layers, should stay exactly the same, and the code just needs to compile.